Level 1 has nothing for the simple spell to break. There is no pane of glass in the scene that the player can shatter. Please add a breakable pane of glass to Level 1, near the start. It should let players (and the test suite) see the simple spell's glass-breaking behaviour: a break sound plays and the pane disappears.

Level1 builds the first chest and its notesheet, the sound pillars, and the barrier with its tagged DoorCollider, and it ends by spawning the end chest. Nothing in it carries a "Glass" tag. Any logic that reacts to glass, probably in the simple spell's hit handling, therefore has nothing to hit in Level 1. The fix is to add one more object at the end of Level1: an object named "Glass" at (-10, 1, 25) with no parent, given a non-trigger box of 2×2×0.5 and tagged "Glass". I build it the same way as the door collider, through Box and Obj.

I use the tag rather than a dedicated component because the barrier is matched by tag ("SoundBarrier") in the same way. I still need to check that the "Glass" tag exists in the project settings and that the spell's collision code destroys the object and plays GlassBreak. I also update the Level1 comment to mention the glass. A test should stand near (-10, 18), cast with Mouse0, and then assert two things: that the GlassBreak audio plays and that Find("Glass") returns null.